The plugin's startup wiring is hard to follow. World-teardown resets for the shared outbound ledger and for Nyarlathotep sit in a pile after Uriel's handlers, so the order teardown runs in is not clear from reading. Each integration's ticks, chat handlers and resets should read as one block, and the shared ledger should be cleared before any integration's teardown.

Plugin registers each integration's pieces by appending to CoreUpdateBehavior.Actions, ChatReceivePatch.Handlers and WorldTeardownPatch.Resets. Today the resets for OutboundLedger and NyarProtocolService/NyarToastHost are appended after Uriel's chat handler. That puts them behind BcResetRunner.OnWorldTeardown and makes the Nyarlathotep block incomplete. If Resets runs in list order, which is likely, the ledger is cleared after Bloodcraft's teardown has already run. Any state that teardown leaves in the ledger, or reads from it, then depends on that accident. I want the ledger reset registered first, since it is shared and not tied to one integration. Each integration then owns a labelled block: Bloodcraft, Nyarlathotep, Uriel. I am keeping the chat-handler order as it is. BcResetRunner.TryHandleInbound has to see every line first, because a line it claims is hidden, and I will write that down in a comment.

The same pass touches the ledger's writer in MessageService. EnqueueMessageSilent records the background entry before Send, and Send can still return false when LocalUser is null. That leaves a stale entry that could hide a later reply. Recording should happen inside Send, only once sending is certain. A test should check two things: teardown clears the ledger before the other resets run, and a silent send that fails records nothing.